Two-way bindings through our visibility converters break on the way back. When XAML passes a string ConverterParameter, ConvertBack fails instead of honoring it the way Convert does. ConvertBack should read the parameter exactly as Convert does, so round trips give back the original bool.

Right now InternalConvertBack, and the second converter's ConvertBack further down, map Visibility.Visible to true and anything else to false. They then do a direct (bool) cast on the parameter and invert the result when it is true. The existing comment admits that Convert instead parses the parameter as a string. A ConverterParameter written in XAML arrives as a string, so the cast throws InvalidCastException. Even a boxed bool would be read with the opposite meaning if Convert inverts on "false", which is what I expect from its string parsing. I will change both ConvertBack bodies to bool.Parse((string)parameter) and invert when the parsed value is false, so they mirror Convert, and I will replace the stale comment.

The null check stays, so a missing parameter still means no inversion. A parameter that is not "true" or "false", or is not a string at all, will throw, just as the old cast threw for anything but a boxed bool. That matches a strict parse and is probably how Convert already reacts, but I should confirm that. Tests should cover Visible, Hidden and Collapsed with a null parameter, "True", and "False". Hidden and Collapsed should both give true under "False". Each case should round-trip through Convert.